Picking a folder, for example when adding a synchronization location in the options dialog or choosing a folder to import images from, still shows the old folder browser. It should show the same modern open-style picker as file selection, so folder choosing feels consistent and easier to navigate.

Right now AddSyncLocation asks _dialogShower.ShowFolderBrowserDialog for a directory, passing the localized title and _initialSyncDir. It only adds a location when the result is not null, so a cancelled dialog must keep returning null. The import launcher follows the same pattern with _initialImportImagesDir. I am reworking the dialog-shower abstraction rather than patching each caller. Its folder method becomes ShowFolderOpenDialog, which probably wraps an open-style picker. The abstraction also appears to be moving under WelroLio.UI.Core, so this file and its many consumers need that using added alongside WelroLio.Core.UI.

While I am touching the signatures, ShowFileOpenDialog takes the default filter index before the multiselect flag. That means the profile chooser and the palette import have to swap their arguments. The values are an int and a bool, which C# does not convert between, so a missed caller would fail to compile. A test should confirm three things. The initial directory and title reach the picker. A cancel yields null, so no sync location is added. A chosen path comes back unchanged.